The plugin's disposal releases MIDI ports and stops the timer, but it never runs the base class's own cleanup, so base-held resources may leak. Separately, Resume fails if the audio processor does not exist yet. Both shutdown and resume should be robust.

Dispose(bool) currently closes the outputs, then stops and closes the inputs, and stops the editor's timer when called with true. It then returns without calling base.Dispose(b). Whatever the base plugin class cleans up in its own Dispose is probably skipped, both when disposing explicitly and on the finalizer path. The fix is to call base.Dispose(b) as the very last step, after our ports and timer are released. Ours come first so the base class cannot tear down anything our cleanup still relies on. The doc comment should also be updated to state this order.

Resume dereferences _audioProcessor without a check. If the host resumes before the processor has been created, it throws. A null guard lets Resume become a no-op in that case rather than crashing. Tests should cover Resume with no audio processor, and check that disposing with true and with false both reach the base Dispose.